Automatic export misbehaves when readings wait in its queue. Items queued for the daily export timer can be written with the wrong file action, because the action is decided when an item is queued and a later reading or removal can change it before the export runs. If a site or logging station is removed while its readings are still queued, the export fails outright and the remaining queued readings are not written. Removing an object with no file format selected also fails. Queued readings should keep the action they were queued with, and should survive such removals and stops.

When a reading arrives and passes the object filter, the data handler decides between FileAction.Rename and FileAction.New and writes that choice straight into m_objFileFormatPlugIn.FileActionProperty. Only then does it put an ExportEventArgs on queueExport. The worker takes items off the queue and calls StartExport(object), which looks up the site and logging station by name and exports. With the export timer, items can sit in the queue for a long time. Every new reading overwrites the plug-in's single action property in the meantime, and so does the removal handler's Delete path. An item is therefore exported with whatever action happened to be set last, not its own. Setting the property at queue time also dereferences the plug-in when none may be configured. The removal handler itself checks CanExportAll without any null guard, so removing an object under the "None" format probably throws.

My fix is to carry the action with the queued item. I can't simply snapshot the plug-in, because it is one shared object. So I'll enqueue a small object array holding the FileAction and the ExportEventArgs. StartExport(object) unpacks it and sets FileActionProperty just before it exports, inside lock(this). The removal handler already takes that same lock, so a delete cannot change the action between the assignment and the export. I'll guard the assignment with a null check on the plug-in, and add the same null check to the removal handler's condition.

The second problem is lookups. By the time a queued item is exported, its site or logging station may have been renamed or removed. In that case FindObject returns null, and the code goes on to call DataObjectType on pwSite or GetLoggedData on the missing station, which throws on the worker thread and stops the items behind it. I'll return early when either lookup comes back null and simply skip that item. The worker loop also has a gap. If m_Exit becomes true while the worker is waiting, it currently drops the item it just took. That happens when export is stopped or handed over to the timer. I'll put the item back on the queue so it stays pending.

Because the queue's item shape changes, every other place that puts items on queueExport or reads from it needs a look. That includes the timer path that drains the queue. If anything there still puts a bare ExportEventArgs, the cast in StartExport(object) would fail.

Tests should cover the timer case. With CustomAll on the timer, the test logs Level and then Flow, removes Level before the timer fires, and expects Flow.csv to end up with exactly one line. That shows the Level item is skipped cleanly and the Flow item keeps its own action. An existing test then restarts with the "None" format, removes an object and logs a reading, and expects neither step to throw. The existing test that writes queued readings at the time of export should still pass once it uses the shared timer helper.